The codebase writes out fully qualified type names (System.IO.IOException, System.Collections.Generic.List, System.Threading.Tasks.Task and others) in places where the short name would resolve. This clutters the code and is inconsistent. The wanted outcome is simpler names that read cleanly and compile to the same behaviour.

In NamedPipesClient the two catch clauses spell out System.IO.IOException in full. The first is filtered on the message containing "No process" or "not found" and maps that to a "service not started" message. The second turns any other IOException into a generic connection error. The same full qualification shows up across the solution: List, Dictionary, HttpClient, Task, JsonValueKind and the WinUI event-args types. There is also a redundant (string?) cast in RpcDispatcher. I am shortening these to plain names, which is a purely cosmetic change.

The catch order and the when-filter stay exactly as they are, so behaviour cannot change. What I need to check is that IOException resolves in this file, through a using System.IO or a global/implicit using. It must also not clash with another IOException type in scope, since the filter's type must stay the same. I will do the same check for each file touched elsewhere. The build succeeding and existing tests still passing is the real test here.